When the HCX session has expired or ended on the server, Get-HCXMigration and related migration cmdlets fail at the first step, the feature check that picks the migration service. That failure escapes as a thrown exception. It should instead come back as an ordinary cmdlet error, such as "Authentication required", the way other server failures do, so scripts and -ErrorAction behave as expected.

In the migration service, several entry points call IsMobilityEnabled() directly in an if condition before doing anything else. The query, reschedule and validate paths, and probably more further down, all do this. Their later server calls are wrapped and turned into a ServiceCallResult through InvocationHandler.ConvertServerException. The feature query is not wrapped, so when the session is gone its exception goes straight up through the cmdlet as a terminating error. I could catch this in each cmdlet, but the service layer already has a pattern for it. So in each method I call IsMobilityEnabled() inside a try, keep the bool, and on failure return ServiceCallResultImpl<T>.FromException with the converted exception, using whatever T that method returns.

For the test, I connect as a viewer and delete the session at the server with Invoke-RestMethod. Then I call Get-HCXMigration inside try/catch, emitting 'thrown' in the catch. The test should pin down that nothing reaches the output, so no 'thrown', and that the error stream contains "Authentication required".